The store test helper can already walk from the homepage to any store by tapping the real buttons, but only through a routine that always continues past the site map into the Shopping Plaza. So the pet park tests, the books tests and the page tests each keep their own copy of "homepage → Map tile → site map", and the pet park tests also copy the whole walk of buying the Puppy and following the purchase-complete "go to" into the park. These copies drift apart. The shared helper should be able to stop at the site map, and it should open the pet park by name, so the other suites can use it.

Today the `Ways` table maps each store scene to the buttons tapped after the Shopping Plaza. Where `Open` does not jump straight to the scene with `App.RunTo`, it calls `ToThePlaza` and then walks that scene's steps. `ToThePlaza` waits for the homepage's tiles, taps `MAPButton` into `SiteMap`, and then always taps `ShoppingPlaza`. The only entry that passes through the pet park is `MyPetParkShopSpecialPet`. Its first five steps are the pet park walk: the pets shop landing, the pet store, the Puppy's corner button, the swatches modal's right button, and the info modal's left button into `MyPetPark`. No entry ends at the park itself, so the PetPark suite's `OpenPark` repeats all of it by hand, with its own login, tile tap, glow-button search and modal lookup.

The root problem is that "reach the site map" and "enter the plaza" are one step. I am splitting them. One public method stops at the site map. A second public method takes a scene name, goes to the site map, taps `ShoppingPlaza`, and walks that scene's table entry. `Open` then calls this second method instead of inlining the loop, and it still returns the server as before. For the pet park, I am moving those five steps into one shared array. It becomes the new `MyPetPark` entry, and `MyPetParkShopSpecialPet` becomes that array with `PetSelector/PetButton` and `BuyMorePets` appended. Sharing the array keeps the two paths from drifting. That is better than keeping a second literal, and better than leaving the park walk private to the PetPark suite.

Other files have to follow. `OpenPark` can shrink to `Stores.Open("MyPetPark", 50, ...)`, passing its optional `pet_park_get_info` override through `Open`'s answers hook. I still need to check that `Open` sets the member's points the way `OpenPark`'s hand-made `member_login` answer did. The books helper's `FromTheSiteMap` can use the site map method and then tap `"Buttons/" + button`. That calls `Through` with a single argument, so I need to confirm that `Through`'s scene parameter is optional and that a null scene means "tap only". The table steps already pass null when a step has no `>`. The pages helper's `OpenSiteMap` can simply delegate. The old books helper also waited for `SceneLoader` to finish loading. I should check whether the shared homepage wait, `StudentHomepageControl.instance.IsReady`, is enough for it.

For tests, the PetPark suite should still reach `MyPetPark` after logging in with 50 tickets and making the 20-ticket Puppy purchase, with and without an info override. The special-pet shop should still open through the park. The library and theater paths should still be reached from the site map's `Buttons/` children. The page tests' site map should still open without tapping into the plaza.